The incoming-call history list shows a "顧客表示" button on every row. It looks as if it opens that caller's customer record, but it does not. It opens the customer registration screen exactly as the menu does, and the user still has to find the customer by hand. The button misleads operators and adds nothing the menu does not already offer. The list should show only the call-history data, with no per-row customer button. Opening the customer screen from the menu should keep working as it does now.

After the query is bound, the list-loading code sets the grid's column widths and colours. Then, when the grid has fewer than 8 columns, it appends a DataGridViewButtonColumn named "顧客情報" with the fixed text "顧客表示" and a width of 75. On every refresh it also forces that column's DisplayIndex to the last position, because the data columns can be rebuilt. The dgv_ichiran_CellContentClick handler checks that the clicked cell is in that column and that the row's 顧客ID is not empty. It then opens Kokyaku modally with no arguments. The handler's own comment admits that the registration screen cannot take a customer ID, so the button has nothing useful to do with the row.

One alternative is to teach Kokyaku to accept and preselect a customer ID. That means changing another form's construction and load path, which is a larger job than this request. I'd rather drop the feature cleanly. That also removes the fragile "fewer than 8 columns" guard, which depends on how many columns the query returns. It also removes the DisplayIndex juggling, and the handler's ToString call on a cell value that could be null.

Removing the handler method means its CellContentClick subscription in the form's designer code has to go too, or the form will not compile. I still need to search for any other reference to the "顧客情報" column name or to the handler in this form. The rest of the load path should stay as it is: widths, the light-green 着信日時 column, the "表示件数" label and clearing CurrentCell. A check should confirm that the grid loads with only the query's columns, that repeated refreshes add no extra columns, and that the row count in the status label still matches.